The fields contracts shared across our WinForms screens have grown too wide. Screen-specific members such as the Sage export tabs, grids, sync buttons, pending and error flags, the filter-panel controls, the grid tab buttons and AppScreenID are all routed through IFields, so every screen has to mirror that surface. We want these to be ordinary public properties on each screen's Fields class, no longer tied to the interface. Names, types, defaults and behaviour must stay as they are. This should make the interface easier to maintain and stop it growing every time one screen adds a control.

Today the Sage export Fields partial class declares every property with an Implements clause back to IFields. That covers AppScreenID, the Tabs strip, the six export tabs, EventLogTab, the three sync and export buttons, and the HasPendingTaskList, IsAllPending and IsCriticalError flags. It also covers the six export grids and EventLog_SageGrid. Each is an auto-property whose only link to the interface is that clause. The other list screens follow the same pattern for their filter panel controls, Filter_ValidationLabel, AppScreenID, Tabs, GridTab, the grid save and cancel buttons, and Grid.

The trouble is that IFields is acting as a catch-all. Members that only one screen has, such as Sage_ExportJournalTab or AddSupplierButton, sit next to members every screen shares. Every new control then means editing the interface and every class that implements it. The header panel labels are the part that really is common, and in the other screens they keep their Implements clauses. I am trimming IFields back towards that core. These members stay on the concrete classes as plain public properties.

I could have kept the members on the interface and only made implementations explicit. I could also have split IFields into several smaller interfaces, one per screen type. Either choice keeps the coupling that causes the churn, and I don't yet know of code that consumes these members polymorphically. Dropping the Implements clause while leaving each declaration otherwise unchanged is the smallest move. Name, type, accessibility and any initialiser all stay the same, including the 253 and 262 AppScreenID defaults on two screens. The interface declarations for these members have to go in the same step. If a member stays on IFields while its Implements clause is dropped, the class no longer implements the interface and the build fails. If the member goes but the clause stays, the clause points at nothing and the build also fails.

The risk lies with callers. Anything that reads these properties through an IFields-typed reference, rather than through the concrete Fields type, will stop compiling. I need to search for such uses before changing anything. Code that finds controls by property name through reflection should still find them, because the names do not change, but that is worth a check too. I also still need to look at the other part of this partial class, to see whether it declares Implements IFields for the members that remain. In Title.List the interface is written with its full namespace, so I have to confirm which IFields each screen actually refers to.

The type semantics must survive the change. AppScreenID stays Integer?, so Value still throws when no value is set, and callers must keep checking HasValue. The three status flags stay Boolean?, where Nothing is distinct from False. IsNotSystemFilter stays a plain Boolean that nothing in its class sets, so it stays False unless a caller changes it. The change touches none of this, but it is easy to break by accident while editing these lines.

A test should pin down that each Fields class still exposes these properties under the same names and types. AppScreenID should come out as Nothing where no default is given, and as 253 or 262 where one is. The Boolean? flags should start as Nothing rather than False. The whole solution should still build, which is the real proof that no caller depended on reaching these members through IFields.